The flowsheet navigator's header relies on an unqualified Resources name. Several imported namespaces can supply that name, so which resource class gets picked is unclear. The "Simulation" header should clearly come from the shared localization resources, and unused imports should be cleaned out.

Right now HysysFlowsheetNavigatorView sets base.Header from Resources.Simulation. That name is found through a using of BelneLia.RensaVex.Localization.Properties, next to imports of HysysShell.Images and BelneLia.Visualisation.CommonShell. Elsewhere in this module, Properties.Resources.Status ends up binding inside the module's own namespace. So a bare Resources is fragile: a new import or a nearby class with the same name could quietly change the header string or break the build.

I'll write out BelneLia.RensaVex.Localization.Properties.Resources.Simulation in full and drop the using. I prefer that to a using alias because the sibling navigator views and the shell are getting the same explicit form, which keeps them consistent. The self-referencing using of RensaVex.Modules.HysysBrowser and the Microsoft.Practices.Unity using can also go. I still need to check that [InjectionConstructor] resolves without the Unity using. The properties navigator view needs the same change for BasisManager. A test should check that the header equals the localized Simulation string.